When the main city level-up form plays its upgrade sequence, the level-up effects are destroyed but never recreated, so the celebration visuals go missing. The form can also crash when attribute items try to fly to a resource shortcut bar that isn't present. Both should behave correctly.

At the point where the upgrade sound plays, the form records lvUpfxPlayeStartTime and calls DestroyAllLvUpFx, but nothing marks that fresh effects are wanted afterwards. The neddCreateLvUpFx flag is probably what the update loop checks before creating the effects again. Because it is not set here, the old effects are cleared and nothing takes their place. Setting neddCreateLvUpFx to true right after the destroy call keeps the existing creation path in charge and avoids creating the effects inline, which would skip whatever timing that path handles. I still need to check where the flag is read and reset, so that effects are made once per level-up and not on every frame.

StartFlyObj uses shortcutform straight away to set NeedFly and RefreshResLabelRightNow. When the shortcut form is not open, that reference is null and this throws. A simple early return when shortcutform is null is enough, because with no target there is nowhere to fly to. A test should cover both a level-up that recreates the effects and a fly call with no shortcut form open.